Comments across the project point into ProvinceDistrictManager's partial-class files by number, for example ".3.cs:11", ".8.cs" and ".9.cs". Those numbers say nothing about what each part holds. The partial files should have descriptive names, and every comment that cites one should name the file it now lives in, so readers can find the code.

ProvinceDistrictManager is a partial class split across numbered files. Comments in other places cite those files by number. The Scenes comment says SetUp hides PanelAction at ".3.cs:11". The test comments point to ".9.cs" for DefileActionsDown, ".10.cs" for listeactions and ".6.cs" for instantiateActionsSociety. MobileTouch's header says ".8.cs" names it in a `using static`. Once the parts carry names like SetUpAndScores, ButtonsAndNavigation, QuickActions, SocietyActions and ForeignAndMassesActions, every numbered reference goes stale. I'll update each one to the new name. I'd rather do that than drop the file hints, because the comments exist to help someone find the code.

In Scenes, I replace ".3.cs" with ProvinceDistrictManager.SetUpAndScores.cs. I keep ":11" because I'm assuming the rename leaves that file's contents as they are, though I should confirm SetUp's hiding of PanelAction is still on line 11. The same comment also cites ".4.cs:564" in shorthand. I should check which named file that part becomes and probably update it too. Some other numbered references may still be left, so I'll search the project for "ProvinceDistrictManager." followed by a digit. No test changes in behaviour. The tests change only in their comments.